The application and core control-bus messages work out their lengths and payload offsets from a mix of shared header constants: HEADER_LENGTH, OFFSET, MSG_DATA_OFFSET, CMD_ID_MSG_LENGTH plus PARAM_ID_MSG_LENGTH, and CmdId_PramId_Length. None of these says whether it describes the application or the core parameter-ID layout. In addition, the device label message calls ProcessAppDeviceLabelMsg, which the processor does not provide. Every message should size itself and place its payload from the ID layout of its own family, and the label message should build cleanly.

Today the device label message puts its instance byte at MSG_DATA_OFFSET. It sets Length from the label ID and instance lengths plus CMD_ID_MSG_LENGTH and PARAM_ID_MSG_LENGTH, and a request gets the last two alone. Its Process calls processor.ProcessAppDeviceLabelMsg. Sibling messages do the same job in different ways. The auto-mode flag, clock-slip and input-mute messages use HEADER_LENGTH and OFFSET. The serial-owner message uses CmdId_PramId_Length or the base CMD_ID_LENGTH plus PARAM_ID_LENGTH. The thermal message uses HEADER_LENGTH and MSG_DATA_OFFSET. These names say nothing about which family's ID layout they describe, so a size mismatch between app and core messages could go unnoticed.

I want each family to have one "ID fields length" and one "first payload byte" value. App messages should use the app pair and core messages the core pair. The label message's Process cannot call a method the processor lacks. The factory probably never builds this message, so I make Process do nothing and fix the header comment to match, rather than add a processor method with no caller.

Edge cases: every status request must size to the ID fields alone, with the serial-owner request adding its slot byte. The thermal message sets Length in both the NumMeas setter and DeSerialize, and both must use the same formula of ID length plus count byte plus count. Other message classes probably need the same sweep and still need a look. Tests should check request and reply lengths for each message, check that the first payload offset equals the app data offset, check thermal lengths for counts 0 and 3, and check that the label message's Process leaves the processor untouched.